The migrator cannot read the old database the way users now point it at one: a full file path plus an optional password. The settings step still expects a source folder and a file name, and it writes tag shortcuts and pinned tags in the old database's own shape. It should open the source from that path and password and store both in the current app's format.

Right now the constructor builds `SourceDatabaseReader` from `migrateConfiguration.SourceDirectory` and `SourceDatabaseName`. No password is passed, so a protected source file cannot be opened. `MigrateConfiguration` now holds `SourceDatabasePath` and `DatabasePassword`, so I pass those straight to the reader. `SourceDatabaseName` stays on the configuration, but only as the file name taken from the path. The storage configuration service uses it to name the target file under DataDir. The comment about the two paths being resolved independently no longer holds: the reader now takes the full source path, not a source directory, and the target file's name is taken from that same path.

The reader is also moving to raw `Get*` accessors, such as `GetTagShortcuts` and `GetQuickBooksExportSettings`. So `ReadTagShortcuts` and `ReadPinnedTags` should no longer be what the settings step calls. For tag shortcuts I call `TagShortcutConverter.ConvertTagShortcuts`, which maps the source `TagGroups` onto the target `Tags`. `LoadTagShortcuts` keeps its `Any()` check, so an empty array still leaves the setting unset. For pinned tags I route through a mapper that takes the reader. That mapper must keep returning null when there is nothing to migrate, because `LoadPinnedTags` only writes the setting when the value is non-null. Other callers of the old reader methods probably need the same renaming, and that still needs a look.

Tests should check three things:
- the reader opens from the full path with the password;
- a shortcut's tag groups end up in `Tags`;
- with no pinned tags, the setting is left untouched.